The sales-tax form generators still refer to the old TributaLib PDF namespaces, but the project now uses iTextSharp. The code needs to build and run against iTextSharp, with every form filled exactly as before. That includes the black ellipses that mark checkbox answers such as datas[24] and datas[25]. Each generated PDF (Saletax2.pdf, CarolinaSalet.pdf and the others) must also be fully written and released once generation returns true. Reader, or a test that reads the file back, should never find it incomplete or still held open by the generator.

Today each generator follows the same pattern. It reads page sizes from the blank form through a PdfReader. It builds a Document of that size with 50-point margins and hands PdfWriter.GetInstance a FileStream created inline with FileMode.Create. It then draws through writer.DirectContent and ends with document.Close(). Every type comes from TributaLib.text or TributaLib.text.pdf, either through the using directives or through fully qualified names such as TributaLib.text.Rectangle and TributaLib.text.Document. The filled checkbox ellipses set their colour with TributaLib.text.Color.BLACK.

Now that the project builds against iTextSharp, those names no longer resolve. Most of the work is a namespace swap. The using directives become iTextSharp.text and iTextSharp.text.pdf, and the qualified Rectangle and Document references move the same way. The reader, writer and content-byte calls keep their shape: GetPageSize, GetInstance, DirectContent, Ellipse, Fill and Stroke. The colour is the one real API difference. iTextSharp does not offer Color.BLACK as the fill argument, so the ellipses use iTextSharp.text.BaseColor.Black. The comment already notes that the fill colour must be set before Fill for the mark to come out black, so I keep that order and change only the colour type.

For the output file, I keep the FileStream in a local named salida instead of passing an anonymous one to GetInstance. After document.Close() I call salida.Close(). The comments say closing the document writes the file and closes its stream. I still want the release to be explicit in our own code rather than left to the library's default, because these files are opened straight afterwards. If the stream was already closed, the extra Close should probably just do nothing, so it costs nothing. I prefer this to wrapping everything in using blocks. That would mean re-indenting several very long drawing methods, the longest over a thousand lines, and the goal here is a narrow, reviewable migration. The three generators in this file all get the same treatment: the first method, Saletax2.pdf and CarolinaSalet.pdf.

The same migration has to happen wherever TributaLib appears. The municipal registry generator builds Rejistromunisipal.pdf with fully qualified TributaLib.text.pdf types, including PdfImportedPage and BaseFont. The other sales form file generates SaleHorm.pdf and CaguasSalet.pdf and also imports TributaLib.text.xml. While in that second file, I noticed a slip in the town-code block. After datas[38], the last two-digit field reads datas[39] again instead of datas[40], and its comment repeats the error. Both should say datas[40]. Any remaining TributaLib references elsewhere in the solution still need a look, since the build will not succeed with any left over.

Scope matters for the new local. It has to be declared where document.Close() can see it. In each method here the stream is created and the document closed in the same block, so this works, but I need to confirm it in each method. Page coordinates do not change. The output page still takes the template's size from GetPageSize, so the one-to-one mapping onto the template holds.

Tests should open the form screen with a known client heading and saved months. They should run generation and then read the produced PDF back with iTextSharp's PdfReader right after the call returns. That pins down three things: the file is complete and not locked, the expected text operators for fields like the amounts and the town appear on the page, and a "1" in datas[24] or datas[25] produces a black-filled ellipse. A check on the output of that file's first generator, the one before SaleHorm.pdf, with distinct values in datas[39] and datas[40] would also confirm the town-code fix.